The formatting checks turn point values into millimetres in many places, and each place repeats the same bare number, 2.83465, often wrapped in casts that do nothing. The margin and paper-size check does it, and so do the indent and total-margin messages in the violation reports. This is hard to read, and one typo could make a single check disagree with the rest without anyone noticing. I want the factor defined once, with a clear name, and used everywhere. The redundant casts should go. Every reported number and every A4 decision must stay exactly as it is now.

Right now every conversion from points to millimetres divides by the literal 2.83465f. The page-setup check divides page width, page height and all four margins by it and then compares against 210 × 297 mm with a ±6 mm tolerance. The violation builders divide by it too. They use it for the total left margin passed to LabelTotalLe, for the combined para.LeftIndent plus para.FirstLineIndent, and for the standardCM value in the indent checks. In those checks, actualIndent is the larger of pLeftIndent and pFirstLineIndent, and standardCM falls back to 0.5f unless actualIndent is above 0.5f. Most of these sites also carry a cast such as (float)(actualIndent / 2.83465f). Since actualIndent is already declared float and the divisor is a float literal, that cast changes nothing.

Nothing is broken today. The issue is that the same fact is written out more than half a dozen times across at least two files. A named float constant, PointsPerMillimetre, set to the same 2.83465f, makes each division read as a unit conversion and leaves one place to correct. I prefer a constant to a helper method such as ToMillimetres. A constant drops straight into the existing expressions, including the semicolon-chained margin line, without changing how any of them read. The constant has to be a float and reachable from both the report code and the page-setup check, so I need to look at where it is best declared.

The one real risk is the result type of each expression. I am dropping the (float) casts on totalLeftCred and on para.LeftIndent + para.FirstLineIndent. If those operands are float or integer, dividing by a float constant still gives a float, and the string.Format output is the same. If either one turns out to be double, the quotient becomes double and the formatted label could print more digits. So I need to check their declared types before removing those casts. For actualIndent the type is plain from its declaration. The download-progress cleanup in the other file is the same kind of change: the casts to double and object go. ProgressPercentage * 0.1 is still a double multiplication, and the byte counts still divide by 1048576.0. Both results stay the same.

The name standardCM is unclear, because the value it holds is in millimetres. Renaming it is a separate matter, so I am leaving it alone here.

Tests should pin the behaviour before and after. An A4 page of 595.3 × 841.9 pt should still come out as about 210 × 297 mm and be classed as A4 portrait. The landscape case should flip correctly. An actualIndent of exactly 0.5f should still give standardCM of 0.5f, and a larger one should give the converted value. The LabelTotalLe and indent messages should produce the same text for a few sample paragraphs. The progress text for 3145728 bytes should still show 3 megabytes.